When an insert or update fails in the shared data-access layer, the entity that failed stays in the shared context. Every later save on that context then fails too and returns 0. Updating with a fresh object whose key is already tracked also fails. Callers need one failure to stay isolated so that 0 can be trusted as a real error signal.

Right now the single Insert, the list Insert and Update each catch any exception and return 0. The entity they tried to save stays attached to the context. That context is shared, so the failed entity is still marked Added or Modified, and the next SaveChanges tries to write it again and fails. One bad row poisons every save after it. Update has a second problem. If a different object with the same Id is already tracked, setting the new object's state to Modified fails, because two instances with one key cannot be tracked together. So an ordinary edit from a freshly built object returns 0.

I'll detach the entity, or each entity in the list, in the catch blocks. In Update, I'll look in Local for a tracked instance with the same Id. If there is one, I copy the new values onto it with SetValues and save that instance instead. Update still marks the whole entity Modified, so a successful save writes at least one row. That means 0 now reliably means failure, and callers can start checking it. One caller already plans to compare the list Insert's count against the expected number. A test should force one failed insert, then confirm that a valid insert afterwards succeeds. It should also check that updating a detached copy of a tracked row returns a nonzero result.